Source comments across the view models carry issue-tracker references such as "(Issue #950)", "#1273" and "サイクル" labels. Readers without the tracker cannot use them, and they will go stale. The comments should describe behaviour on their own, with no ticket or cycle tags.

In BetSlipViewModel, two comments sit next to the UpdateTotalFromRowsIfComplete calls. One is in the row-edit handler that sets IsManuallyEdited. The other is in the branch guarded by hasManualEdits. Both comments end with "(Issue #950)". The Japanese text already says what the call does: when the breakdown changes, the total-amount field is aligned, or the kept breakdown is re-linked to the total field. So the parenthetical adds nothing a reader can act on. I will remove only the tag and keep the wording, which describes behaviour and not history.

This is a comment-only cleanup, so behaviour does not change and no test is needed. The same sweep covers RealtimeSyncCoordinator, RealtimeAutoSyncTimer-related docs and BacktestModelSelector, where "Issue #…" and "サイクル" tags are also removed. The rest of the project still needs a grep for leftover "Issue #" or "サイクル" references so the cleanup is consistent.